Some local variables in the thermal imaging user control have meaningless names. The movie-loading path times the blob save with `t1` and pulls the temp file extension into `s1`. The bitmap-copy routine locks the destination bitmap into `bmpData2`, right beside the source's `bmpData`. A reader has to trace each use to learn what these hold, and `bmpData2` is easy to confuse with `bmpData` when following the unlock calls. The names should say what each variable is for. Behaviour must stay exactly the same. The same cleanup is happening in nearby files.

The movie branch with no file name reads the movie blob through `IRmovieObject.GetMovieBlob`. It makes a temp file name, cuts off the extension at `LastIndexOf` of what `Path.GetExtension` returns, and writes the bytes to a path ending in ".AVI". A start time is stored before the blob is fetched, and `saveTime` is later taken from it. The timestamp is `t1` and the extension is `s1`. Neither name helps. I'll call them `saveStartTime` and `extension`. I'm leaving `j` as it is, since it is just the cut index used once on the next line.

The bitmap copy locks `originalBitmap` read-only into `bmpData` and the new `bmp` read-write into `bmpData2`. It copies the source bytes into a managed buffer, copies them back out to the destination's `Scan0`, then unlocks both and disposes the original. With `bmpData` and `bmpData2` side by side, pairing each `UnlockBits` with its bitmap takes effort. I'll rename `bmpData2` to `targetBmpData` and update every use: the `dataArraysPointer` assignment, the second `Marshal.Copy`, and `bmp.UnlockBits`. I'll keep `bmpData` for the source, because the fix is to make the destination stand out, and leaving the source alone keeps the change small. A rename-everything pass could also rename `dataArraysPointer`, which is assigned but seemingly not used later. That belongs to a separate cleanup, so I'm leaving it.

These are local renames only, so no caller or signature changes. The one real risk is missing a use. A leftover `bmpData2` or `t1` would stop the build, so the compiler catches that. A mistyped `bmpData` in place of `targetBmpData` would still compile and would silently point at the source bitmap. I'll check that each reference to the destination's lock data resolves to the new name. `saveTime` keeps the same computation and stays unused after assignment, same as now. The sibling files get the same treatment in this pass, such as the camera-info request variables and the marker drawing rectangle. Each of those stays local to its method.

No test needs to change, since there is no new behaviour. If there is coverage, the checks worth keeping are these. A movie loaded without a file name still ends up at a temp path with ".AVI" replacing the original extension. The copied bitmap matches the original pixel for pixel in size and format.